When the visit job in IxroDor processes a PV1 segment, the referring and consulting doctors overwrite the visit's attending doctor NPI. As a result, a visit that lists a referring or consulting doctor is saved with the wrong attending physician, and its referring and consulting physicians are never recorded. Each doctor should be stored in its own field on the visit.

The PV1 handling in IxroDor checks three provider fields in order: attending, then "Referring Doctor", then "Consulting Doctor". For each non-empty one it calls HandleProvider with the ID, first, middle and last name components. The referring and consulting blocks both assign the result to visit.AttendingNPI. Because they run after the attending block, whichever of them appears last wins. A message carrying a consulting doctor therefore ends up with that doctor recorded as attending, and the visit's own referring and consulting NPIs stay empty. This is a copy-paste slip. HandleProvider and the component indexes are already correct for each field, so I only need to point each result at its matching property, ReferringNPI and ConsultingNPI. I expect the visit entity to have those properties, but the data context should be checked to confirm the names.

Edge cases to keep in mind. A message with only a referring doctor should leave AttendingNPI as the attending block set it, or unset if PV1 has no attending doctor. HandleProvider probably still creates or looks up provider rows for referring and consulting doctors, and I am not changing that. A test should send a PV1 that has distinct attending, referring and consulting doctors through the Visit job. It should then assert that each NPI lands in its own column and that the attending value is not replaced.